The generated controller code for the page-identification grid (grdGridPageIdsP2Gen) declares its row creator with the MVCViewGridRowCreator generic delegate type. We want row creators to use a plain standard function signature, taking a row index and a node and returning a grid row, so generated code no longer depends on that custom delegate.

Right now the local rowsCreator25 in the grid setup is typed as MVCViewGridRowCreator<PageIdentificationModelValueNode>. It starts out null and is later assigned and handed to the grid. The grid API is probably moving to accept System.Func<int, PageIdentificationModelValueNode, MVCViewGridRow> in place of the custom delegate, so this declaration has to follow or the assignment to the grid will stop compiling. I am assuming the int parameter is the row index; the signature of the old delegate and the grid's rows-creator property still need a look to confirm the parameter order.

A converting adapter at the call site would be the other route, but that keeps the old delegate around for nothing. Changing the declared type lets the lambda or method group that gets assigned bind directly, as long as its parameters match. Every other generated controller that declares an MVCViewGridRowCreator has to be changed the same way, and probably the generator template too. A test should build a grid whose row creator receives the index and node and check that the rows it produces appear in order.